This geometric goo type has Write_WRM and Read_WRM methods, but they are not tied to its geometric goo interface. Code that saves or loads the legacy .wrm archive through that interface cannot reach them, and the type may not build against the interface contract. They should be wired up so archiving goes through the interface like the other types.

Write_WRM and Read_WRM here are plain public functions. Write_WRM always writes the reference point, using zeros when none exists. Read_WRM clears ReferenceID and calls ClearCaches before reading. In VB.NET a method satisfies an interface member only through an explicit Implements clause. Without one, the compiler probably reports the interface members as unimplemented, and any call through an IEH_GeometricGoo reference cannot bind to these bodies. The same cleanup is underway in the mesh face, interval and parser types, which now name their interface members directly.

I will add Implements IEH_GeometricGoo.Write_WRM and Read_WRM to the existing bodies and leave their logic alone. I name IEH_GeometricGoo rather than IEH_Goo because that is probably the interface this class declares. I still need to check that it inherits these members and that the class does not also list IEH_Goo in a way that clashes. A test should round-trip an instance, both with and without reference data, through an interface-typed reference. It should confirm that the written layout stays the same and that ReferenceID is reset on read.